Two places, name resolution and object translation, each hand-write the same fold over an AL object to collect its procedures and triggers. Keeping the two copies in sync is fragile. Callers want one shared way to get an object's routines in source order, with behaviour unchanged.

Right now NameResolver.Resolve and ObjectTranslation both call AlObjectFolding.Fold with a new List<ProcedureDeclaration>. Each uses the same lambda that keeps nodes matching ProcedureDeclaration.Procedure or ProcedureDeclaration.Trigger. If one copy ever changes, for example to pick up another routine kind, the resolver and the translator would quietly see different routine sets. I move the fold into AlObjectFolding as a public static helper that returns the list, with a doc comment saying it gives procedures and triggers in source order. Both call sites then use it. I keep the return type as List<ProcedureDeclaration> so the OfType<ProcedureDeclaration.Procedure>() loop in Resolve and the later use in ObjectTranslation still work.

Order and membership must stay exactly as they are, because the returnTypes.TryAdd keeps the first return type for each name. A reordering would change which overload wins. A test should fold an object that mixes procedures, triggers and other nodes. It should check that only routines come back, in declaration order. It should also check that an object with no routines gives an empty list.